Several tests build a cash/bank Payment or Receipt voucher by hand, each spelling out the same SaveUpdate_PaymentReceiptVoucher payload: ledger ids, default location, currency, and the debit and credit lines. I want that setup reduced to a single call naming the voucher type, the debit and credit ledgers and the amount. Then the print tests and the finance tests read clearly and build these vouchers the same way.

In this print test the rent payment is built inline. It looks up the Cash and Rent ledger ids and the default location, then posts a JObject with two ledger_detail lines and a fresh Guid for each. Other tests now need the same thing. A new print test needs a receipt voucher, Cash debited and Rent credited, to print under RECEIPT_VOUCHER next to a party payment under PAYMENT. Copying the payload again invites drift. So I'm putting a shared helper in JobDocuments, CashBankVoucher. It takes the vtype and the debit and credit ledger names, resolves the ids and the default location itself, dates the voucher today, and returns the new id.

Here the payment becomes a call with "Payment", "Rent", "Cash" and 75. That keeps the same sides the old code used: rent on debit_credit 0, cash on 1. The assertion on the printed PAYMENT stays as it is. `cash`, `rent` and `location` are still declared in this test. They probably serve later code, so I'll check before dropping any of them. One edge case: the helper uses DateTime.Today while this test uses its own `today`. Those should agree, but it's worth confirming.